The local database cache has two bugs. Removing a database can delete the wrong text from the saved settings string: when one name is the start of a longer saved name (for example "Shop" and "Shop2" on the same server), removing the shorter one can strip part of the longer one and corrupt the saved list. The background refresh also swaps in the new database list before the saved entries are added to it, so other code can briefly see, or iterate, a partly built list. Removal should touch only the exact entry, and a refresh should expose only a finished list.

Removal finds the entry with a plain IndexOf of the item's string form in CachedDatabases, which starts with a separator and holds entries split by SplitSettingsCharacter. The first substring match wins, so with ";localhost|Shop2;localhost|Shop" removing "localhost|Shop" hits position 1, inside Shop2. I want a whole-entry match. I'll append a separator to the stored string and search for separator, item, separator, then add 1 so the index points at the entry's first character, as before. A last entry still matches because of the appended separator. When nothing matches, IndexOf gives -1 and the +1 gives 0, which the existing "greater than 0" check already rejects, along with the upper bound against the length. The code after that check probably relies on the index meaning "start of the entry", so it can stay as is. I could split, filter and rejoin the string instead, but that would rewrite the stored format around an index-based routine that otherwise works.

In worker_DoWork, this.databases gets the result of GetLocalDatabases straight away, and the saved entries are then added to that same list. Anything on the UI thread that reads Databases during that time sees the list while it is still being filled. I'll build the list in a local variable, run the duplicate check and the adds against it, and assign the field only at the end. This keeps "replaced, not merged". A lock would also work, but the lazy getter has none, so publishing a finished list is simpler. I'll update both comments.

For tests: add "Shop2" and then "Shop", remove "Shop", and expect ";localhost|Shop2" to remain. For the refresh, a fake IDatabaseHelper that is itself the returned collection can record, on each insert, whether the cache already exposes it. After the refresh it should be the cache's list and hold the two saved entries, and it must never have been exposed while being filled.